The private method in the equipment-update operation that handles the configuration file is misspelled: the name reads "Configurcao" and is missing an "a". Correct it to the proper Portuguese spelling so the code reads cleanly and searches for the word find it. Behaviour must stay exactly as it is today.

Right now the method `TratarArquivoConfigurcao` builds the path to "ConfiguracaoREP.ini" from the update directory and handles that file. It is called once, from the update flow, just after the directory check. If it does not return `RetornoDefs.RETORNO_OK`, the caller reports "Falha ao atualizar o arquivo de configuração". The misspelling does nothing at runtime. It only hurts readability, and it defeats searches for "Configuracao". The method is private, so renaming it is low risk. I rename the declaration and its single call site together and leave the parameters and body as they are.

Other naming fixes belong with this one in the same pass, such as `atualiaDados`, `totalResposaveis` and `flag` renamed to `fimLista`. Renaming the `IsResposavel` property on `Funcionario` probably also needs a look wherever that property is declared and read. No new test is needed. A clean build is the check that no reference to the old name is left.